The Job 16 guild tests reach the guild window by showing the old menu panel directly and clicking its guild button through a hard-coded transform path. Players now reach guilds through the function menu, opened from the mini map's menu button, and its guild entry (function 35). The tests should go through that entry so they cover the route players actually use. They should also check the guildless case: a player without a guild who uses the entry should get the guild list, and the game should not ask the server for guild members.

Right now each guild test calls UIManager.ShowUI(UIInfo.MenuPanel), waits for it to open, and clicks "Bottom/Bottom/DownBtns/GangBtn/Sprite" found by path. After the guild window closes, the test waits for MenuPanel to come back through UIManager's reopen stack and clicks "TopRight/TopRight/CloseBtn". None of that touches the function menu, the menu players open from the mini map. So the tests would stay green even if the function menu's guild entry, which checks whether function 35 is open, were broken. The path strings also tie the tests to one panel's layout.

I want every entry into the guild window to go through the function menu's guild entry. The Job 28 function-open tests already have a way to reach a menu entry by EMenuId and to close the menu, so I'll use Job28FunctionOpenTests.MenuEntry(EMenuId.EMID_Guild) and click its first UI button. At the end I'll call Job28FunctionOpenTests.CloseMenu(). I'd rather reuse those helpers than add my own transform paths to the function menu. If I wrote new paths, two test files would each encode the menu's layout. MenuEntry probably also opens the menu the way the mini map button does, so the click starts from a state a player can actually reach. I still need to confirm that in the Job 28 helpers. The class comment needs the same wording change: "function menu's guild entry" instead of "menu's guild button".

Closing is the main edge case. After UIManager.CloseUI(EUIID.EUID_Guild), the function menu the guild window covered should reappear. CloseMenu should close it, and it probably also waits until the menu is gone. I rely on that instead of the separate wait for MenuPanel to come back that the old code used. If CloseMenu does not wait, later steps could click into a closing menu, so I'll check the helper.

The put-out test is the right place for the guildless branch. Once the player's GuildId is -1 and the chat room is closed, I record ServerLog.Count("CG_GetAllGuildMembersData") and click the same guild entry. The test then requires that EUID_GuildListPanel opens and that the member-request count has not changed. This shows the entry chooses the list for a player without a guild, rather than asking for members with a missing guild id. After that I close the list and the menu. The rest of the test stays as it is: the team window's request for members with GuildId -1, rejoining Pines through SendAgreeJoinGuildMsg(5001, 10001, true), the entry opening the guild window headed "Pines" again, and being put out again at the end so later jobs find the player the way they expect.

The apply tests in the neighbouring file have to change with this. They currently show EUID_GuildListPanel directly. If that list is to open through the entry, the player must first have no guild. So that test puts the player out of Pines with the chat "putout" line, opens the list through the guild entry, applies through the recruiting link, then closes the list and the menu and rejoins Pines. The guild tests that follow depend on the player being back in Pines.

The tests should pin down four things. With a guild, the entry opens the guild window showing "Pines". Without a guild, it opens the guild list and sends no member request. After a rejoin, it opens the guild window again. Each time the test closes the guild window, the function menu comes back and can be closed.